The paragraph move call is gaining a start-delay argument, and its curve argument is being renamed, so that other motions can hold a paragraph still before it moves. This cycle motion still passes the curve under the old name, so it breaks with the new call. It has to keep working exactly as before: the paragraph starts moving at once and stays in step with its slash.

In both branches, this motion moves the paragraph with `p.Move` right after it sets up the slash. It passes the target position, a duration (`ClampedDuration` in the first branch, the per-line `duration` inside the callback in the second) and `ParagraphMoveAnimationCurve` as the named argument `curve:`. In the first branch, the slash is moved over the same span with `_slashMotions[count].Move`, starting from `p.LocalPosition`. The two objects only line up if the paragraph also starts moving immediately. With the paragraph move taking a delay and naming its curve `moveCurve`, the old named `curve:` argument no longer matches.

I am passing an explicit delay of 0 and renaming the named argument to `moveCurve:`. The motion does not need the delay, and an explicit zero makes it clear that the timing is unchanged. I will not try to move the slash's fade timings into the new delay. The fades already have their own offsets, and moving them would change how it looks. Other callers of the paragraph move probably need the same update and still need a look. A test should check that in both branches the paragraph starts moving at time zero over the same duration, with the same curve, and stays aligned with the slash.